Distributing to removable media only works on Windows. The distribute data folder path is built by gluing the distribute folder name directly onto the drive name, which assumes the drive name ends in a separator such as "E:\". On Linux, a drive or mount point like "/media/usb" has no trailing separator, so the folder name fuses with the mount point. The result is a wrong path. Distribution should work on both Windows drive roots and Linux mount points.

Two places build distributeDataFolder from distributeDrive: the DistributeDrive setter and ReadDistributeDisplayData. ReadDistributeDisplayData takes distributeDrive from DriveInfo.Name. Both concatenate ConstLordadorDataDistributeFolder straight onto the drive string. The comments say this relies on the value ending in a backslash. That holds for "E:\" on Windows. A Linux mount point such as "/media/usb" has no trailing separator, so the folder name gets appended to the last path segment and everything derived from it is wrong: the display data, contents and programs folders. The fix is to join with Path.Combine in both places. Path.Combine adds a separator only when one is missing, so "E:\" still produces the same result and "/media/usb" gets a slash.

I could append Path.DirectorySeparatorChar by hand, but that would double the backslash on Windows. Path.Combine handles both cases with no special-casing. The deeper folders are already joined with Path.DirectorySeparatorChar onto distributeDataFolder, so they are fine once the base is right. I'll rewrite both comments to describe the new rule. Any other code that concatenates onto distributeDrive directly probably needs the same check. A test should set DistributeDrive to "E:\" and to "/media/usb" and assert the resulting distributeDataFolder in each case. Each should have exactly one separator before the folder name.